Several job-runner behaviours are wrong. A break or quit inside a block element's children is dropped once the block ends, and a while loop treats a quit like a break, although the runner's own comment says the value propagates out. Removing or moving every node matched by a Source query can skip nodes, because the tree changes while the matches are still being walked. And a step that follows one whose attribute failed can throw, because that step's variables were never cleared. Jobs should stop where the job author says to, and multi-node remove and move should reach every match.

In `Run`, an element with children calls `Begin…`, recursively runs its children with `Base` as the source, then calls `End…`. The integer that the recursive `Run` returns is thrown away. A 999 or 999888 from a break or quit inside a block is therefore lost, and the siblings after the block keep running. The fix is to keep that result and, after the `End…` call so the handler still sees a balanced Begin/End pair, return it when it is not 0. That ends the enclosing block too.

The while loop has a related problem. In both the `RunFromCache` branch and the normal branch, any nonzero result only breaks the loop. That contradicts the doc comment on `Run`. Break and quit both come back as 999, so I can't tell them apart by value. 999888, quit with UI, is unambiguous and should always be returned. For a plain 999, I'll treat it as a quit only when the loop runs on the workspace itself, meaning `whileSource` is an `XPathNavigator` at the same position as `workspace`. Otherwise it stays a break of the loop. I'll fix the doc comment to say that only a quit's value propagates. This check depends on `IsSamePosition` being accurate on the data navigator. Right now it compares only name and `ElementId`, and that is being tightened alongside this work, so the workspace test doesn't match the wrong node.

Remove and Move over an `XPathNodeIterator` source call `DeleteSelf`, or detach and reattach, while `MoveNext` is still walking the same tree. Once the current node leaves the tree, the iterator's next step is undefined in practice, and matches get skipped. I'll take all matches first. Each one has to be cloned, because the iterator hands back its own moving navigator. Only then do I act on the list. Progress for Remove stays at every 100th position, now counted from 1 over the list so the numbers printed are the same as before. This depends on clones being independent. The data navigator's `MoveTo` currently shares its nested `childNavigator` instead of cloning it, and that is being fixed too. Otherwise a deletion through one clone could move the others. I also need to check that `System.Linq` and `System.Collections.Generic` are imported for `Cast`, `Select`, `ToList` and `List`.

For the stale variables: the step exposes `current-node`, `special-node` and `current-nodes` through `jobContext.ArgList` while its attributes are evaluated. If an attribute throws, the cleanup is skipped. The next step's `AddParam` then fails on a name that already exists. I could wrap the attribute handling in try/finally. Removing the three params at the start of each step's attribute handling is simpler, and it covers every way the previous step could have left, including ones I haven't thought of. `RemoveParam` on an absent name should just return null, so normal steps are unaffected, though I'll confirm that for the argument-list type in use.

Edge cases I want to check. A break in a block nested inside a while loop should now reach the loop and break it, rather than only ending the block. A quit inside a while loop on a sub-node still only breaks that loop. An empty match set for Remove or Move does nothing. A match that is a descendant of an earlier match would already be gone by the time its turn comes, so I need to check how `DeleteSelf` on a detached navigator behaves.

Tests should pin down several things. A break inside a block element stops the block's later siblings, and `End…` is still called. A quit in a while loop on the workspace ends the whole job, while a break there only ends the loop. Removing and moving `//Item`-style selections affects every match. A job whose first step has a failing attribute can continue with a step that exposes the current-node variables.